BandwidthBox still loads its XAML with its own hand-written initialization instead of the project's generated XAML code-behind. This duplication can clash with the build, and it keeps the control out of step with the others. It should load its markup the standard way while the flyout behaviour stays the same.

Right now BandwidthBox is a plain class with a private InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor probably calls it. If the Avalonia XAML source generator is active, it expects to supply InitializeComponent itself in a partial class that matches the XAML's x:Class. A hand-written copy either duplicates that member or keeps the generated version, and any named-element fields, from being used. I'll make the class partial and delete the manual method so the generated one takes over. I'm not keeping the manual method alongside the generated one, because the two would be duplicate definitions.

I still need to check that the .axaml's x:Class exactly matches TelbeVo.Controls.Network.DiagramBoxes.BandwidthBox. I also need to check that the constructor's call matches the generated signature, or the build breaks. The AvaloniaXamlLoader using may become unused. A test should confirm that the control still constructs and renders its markup. It should also confirm that the click handler shows the attached flyout only when the DataContext is an IBandwidthInfo with non-empty ConnectionsInfoText, and does nothing otherwise.